Users need a way to get a report's query results as plain rows with every column, instead of the designed layout. Today the layout is the only output. This raw view matters for checking what a report actually pulls, for example event data with all its fields.

Right now this report class has a private Rows property. It resolves the DataTable behind DataSource: the table named by DataMember inside a DataSet when one matches, otherwise the first table, or DataSource itself when it is a DataTable. Another report configuration has its own private AddColumn helper, which puts a caption label in the header band and a bound value label in the detail band. A raw-data mode belongs in the shared ReportBase, so every report can swap its bands for one column per data column just before printing. That needs both pieces in the base. I'll move Rows there as a protected property and drop it here, and make AddColumn a public static method on ReportBase that the other configuration calls. Moving them avoids keeping duplicate copies in each report.

The configuration base then has to pass its RawDataMode setting through to the report, next to SimplifiedDesign. When no table resolves, the report should still print an empty header and detail. A test should turn on the layout checkbox for a generic event report. It should check that the first line lists the query's columns in order, starting Computer, UserName, EventTime, and that the only other line is the single event's row.